When the application runs on a machine whose regional settings use a comma as the decimal separator, as German or French locales do, the numbers read back from recorded session XML come out wrong or fail to load. This affects path coordinates, the eye-opened and eye-closed chart values, and the statistics table columns. The stored data uses a dot as the decimal separator no matter where it was recorded. Charts, paths and statistics should show the same values on every machine, whatever the user's locale.

Right now, every "v" attribute read from the session XML goes through Convert.ToDouble or double.Parse with no format provider. That covers the x/y points built into the Point list, the val2 values fed into pathEyeOpenedSeries and pathEyeClosedSeries, and the statistics values passed to FormatValue. Without a provider, both calls use the current thread culture. If that culture uses a comma decimal separator, a string like "1.5" is probably taken as a group separator and read as 15, or it throws. Either way the path, the plots and the statistics come out wrong on such machines. The "t" attributes are parsed as Int64 ticks, and those are not affected in the same way.

I'm going to pass CultureInfo.InvariantCulture at each parse site. The other choice would be to set the thread culture at startup. That would also change how numbers are displayed to the user, which we don't want. The fix belongs at the boundary where the persisted format is read. I'm leaving the display side alone, because FormatValue and FormatValueHeader still decide presentation in the user's culture. The same pattern, Double.Parse on xElement "v" in the statistics column builder, appears in another view model file, so that one gets the same fix. It would be worth searching the project for other unqualified parses of XML attributes, and also for the writer side, to confirm the values are written in the invariant format.

For tests, I'd load a small session XML containing fractional "v" values, such as 0.25, under a comma-decimal culture like de-DE. Then I'd assert that the resulting Points, DataPoints and statistics values match the values parsed under en-US exactly.